In the catapult puzzle script, the private flag that records whether the weight has already dropped is named `weightHasFellDow`, which is misspelled and ungrammatical. The flag and its comment should read correctly, so the script is easier to read and search, with no change in behaviour.

The flag is a private bool in PuzzleCatapult, declared next to isArmed and hasLaunched. When heightDif exceeds .3f and the flag is still false, the block plays basketLoadClip, sets basketLineRenderer.positionCount to 4, sets the flag to true and starts the Arming coroutine. That guard is what keeps the load animation and the arming step to a single run. The name weightHasFellDow is clumsy and hard to find when searching. I am renaming it to weightHasFallenDown in the declaration, the guard, the assignment, and the explanatory comment above the guard.

The field is private, so no other script should refer to it directly. Unity serializes only public or explicitly serialized fields, so renaming a private, non-serialized bool should not lose any scene or inspector data. I will still grep the project for the old spelling, in case something reaches it by reflection or string lookup. There is no behaviour change to test beyond checking that the script compiles and that the catapult still loads and arms exactly once.